The enemy footprint-sampling code fails when an enemy has no Collider component. It throws a null reference instead of simply recording no tiles. Enemies without a collider should be handled gracefully, so one such object does not break the routine for everything else.

The routine walks the enemy's footprint in 0.3 steps, inset 0.5 from each edge, and records each distinct tile it hits. Both loop bounds read enemy.GetComponent<Collider>().bounds.extents, so an enemy with no Collider dereferences null in the very first loop initializer and throws. An enemy without a collider has no footprint to sample, so the right result is to skip the sampling entirely. That matches what already happens when the extents are 0.5 and the range is empty.

The smallest fix is to guard the outer loop with a null check on GetComponent<Collider>(). I could cache the collider in a local to avoid the repeated lookups, but I'm keeping this change minimal. Whatever runs after the loops probably has to cope with an empty tile set, and I'd still like to check that. A test should give an enemy no collider and assert there is no exception and no tiles recorded. A second test should check that an enemy with a collider still records the same tiles as before.